Enemy soldiers misbehave around the chase and aim states. They halt and aim based on a stale destination instead of where the player is. A chase that loses the player can end in aiming instead of patrolling when the patrol point is close. A player who steps back while a soldier aims is not followed. The death sound also never plays. Soldiers should track the player while chasing, stop within the stop band of the player, go back to patrol when the player leaves range, and audibly die.

Chase never refreshes the agent's destination, so `agent.remainingDistance` is measured to whatever was last set, often a patrol point. The stop check runs after the out-of-range block as an independent `if`. When `getPlayerDistance() > targetRange` switches state to PETROLING, that same step can still see a small `remainingDistance`, so the unit stops, zeroes its speed and aims. Aiming has the same blind spot: it decides whether to resume the chase from `remainingDistance`, which stays small once the agent has stopped, so a player backing away inside `targetRange` is never pursued.

I'll call `agent.SetDestination(player.transform.position)` at the top of Chase so `remainingDistance` really means distance to the player. I'll make the stop check an `else if` so losing the player skips it entirely. In Aiming I'll test `getPlayerDistance()` against `chaseStopDist + agentStoppingDistance` rather than reuse `remainingDistance`. That reading is direct and does not depend on the path state of a stopped agent. The band comparison stays as it is: `<` to stop and `>` to resume.

For death, assigning `audioSource.clip` does nothing useful because the object and its AudioSource are destroyed right after. Delaying the destroy would leave a dead unit around, so I'll use `AudioSource.PlayClipAtPoint` at the unit's position instead, guarded against a null `deadSound`.

The tests should pin two things. First, after aiming, moving the player back within range ends with the soldier about 10 to 10.6 units away. Second, a chaser whose player is beyond `targetRange` ends in PETROLING even when its patrol point lies within `chaseStopDist`.